The sound-key enum that SoundManager uses for the Texas hold'em table (game 4) and the game-14 chat page has an opaque name, `bm`. Call sites such as the invite and sit-down clicks read as meaningless. It should have a descriptive name so the code is easier to read and maintain, with sound behaviour unchanged.

Today UIGame4Player plays `SoundManager.bm.topDownHuaChang` both when the invite button is clicked and when the player sits down. The enum is a nested type in the partial SoundManager class. Its doc comment already says it holds the sounds for game 4 and the game-14 chat page, but the name `bm` says nothing about that. I'm renaming the enum itself to `Game4Sounds` rather than adding an alias or a wrapper. A second name would leave two ways to refer to the same keys. The members keep their names and order, so the values and keys passed to PlaySoundByKey should not change.

Because this is a type rename, every reference has to move with it. That means both calls in this file, the two `BigTwo_Close` uses in UIGame14ChatPage, and the `RegisterSounds(typeof(bm))` call in SoundManager. I should still search the project for any other `bm.` references, and for anything that depends on the enum's type name as a string. After the rename, a build should succeed, and invite and sit-down should still play the same clip.